The Pro predict code for if-statements no longer reliably binds its imports of the shared debugger library's Hud, InterLine, Precognition, ErrorNotification and Visualizer namespaces. Those imports should always resolve to the top-level shared library, so the project builds and uses the intended types.

These using directives sit inside the namespace block, so C# resolves names like DebuggerShared.Hud by searching the enclosing namespaces first and the global namespace last. Probably some enclosing namespace under SolvaVex now has a member called DebuggerShared, such as a namespace or type added elsewhere. That makes these imports bind to the wrong place, or fail, instead of reaching the top-level shared library. Prefixing each with global:: skips that lookup and pins it to the root namespace. I prefer this to moving the usings outside the namespace or renaming things, because it leaves the file's layout alone and matches the fix in the sibling IfStatements file.

I leave the plain using DebuggerShared and using Commands.FluentAnalysis unchanged. Whether either of them is caught by the same shadowing still needs a look. Other files that import these namespaces from inside a SolvaVex namespace probably need the same prefix. The check that matters is that the Pro project compiles, and that symbols such as the InterLine and Visualizer types resolve to the shared library rather than to any Pro-side namesake.